The flashlight script computes intensity below full energy with a cast that adds noise and does nothing. This should read plainly, in line with the cleanup of needless temporaries in the input-manager and 3D-button scripts. Lighting behaviour must stay exactly the same.

In SL_flashLight, both branches that handle energy below 100 set flashl.intensity to basicIntensity times energy scaled by 0.01f, times lightMultiplier and internalLightMultiplier. Each one casts energy to float before the multiply. The cast is probably redundant. Multiplying by the float literal 0.01f already promotes an integer energy to float, and if energy is a float the cast changes nothing. Energy 50 still gives half of basicIntensity, as the comment says, and the else branch for 100 and above stays as it is.

I drop the cast in both places so the two formulas stay identical to each other. I don't pull them into a shared helper, because that goes past a readability cleanup. One thing needs a check first: the declared type of energy. If it were double, the product would be double and the assignment to intensity would stop compiling. A test should pin intensity at a few energy values, such as 0, 50 and 99, and confirm the values do not change.